The main game controller is hard to read and maintain. It spells out the state manager's full namespace each time, starts the state machine with a bare magic number, builds a constant BGM name at runtime, casts to float twice where once is enough, writes a time check as a negated comparison, and uses a typed discard where a plain one does. The same kind of clutter runs through the project's other gameplay scripts. I want this code tidied into plain, idiomatic C# that the next person can follow easily, with no change at all to how the game behaves.

This is a readability pass on the main game flow, and every edit has to leave behaviour exactly as it is. The field and construction of the state manager use the fully qualified Common.StateManagment.StateManager<int>. I want the short StateManager<int> name, so the file needs a using directive for that namespace, or the type has to be reachable some other way. I still need to check that before it will compile. The constructor is passed a literal 6 as the initial state. The enum State sits right above, so the readable form is (int)State.CollectPlay. I must confirm that CollectPlay really has the value 6 in that enum, because if it does not, this turns into a change in the starting state and not a cleanup.

The BGM call in the case 1 branch builds "pre_bgm_" + 3.ToString("00"). That always gives "pre_bgm_03", so a literal says the same thing without work at runtime. In the progress update, (float)count / (float)m_StartMonsterCount can drop the second cast, because C# widens the int divisor once the dividend is a float. The result is identical, and a zero start count still gives the same infinity or NaN as before, since the division stays floating point. The elapsed-time guard !(m_ElapsedTime >= 3f) reads better as m_ElapsedTime < 3f. The two differ only when the value is NaN. m_ElapsedTime is probably built up from frame deltas, so it should never be NaN, but that is the one edge worth keeping in mind. The TryGetTypeIds call only checks whether the monster exists, so out _ replaces out var _ with the same meaning.

I prefer these small local rewrites to reworking how the state triggers or the UI calls are set up. The goal is clarity with nothing new to review for logic. The same spirit applies elsewhere: an unused variable in the string extension goes, the raycast buffers in CalcMoveDirection use RANDOM_COUNT_MAX in place of a literal 30, and MovementArea drops its (0f - x) negations and the redundant local copies before its foreach loops.

For checking, the main points are that the project compiles, the game still starts in the collect-play state, pre_bgm_03 still plays, and the collect and total progress values are the same for the same monster counts.